Several catch blocks in this form copy the caught exception into a throwaway local (exx) before passing it to Msg.Hata. The alias adds nothing and makes the handlers noisier to read. The handlers should report the caught exception directly, with unchanged behaviour.

Each catch block here calls ProjectData.SetProjectError(ex) and then assigns ex to a local named exx. Some blocks then close Baglan if its State is ConnectionState.Open. All of them pass exx to Msg.Hata and finish with ProjectData.ClearProjectError. The local is only ever read once, as the argument to Msg.Hata. I drop it and pass ex straight through. That leaves the order of SetProjectError, closing the connection, the message and ClearProjectError exactly as it is, so nothing observable changes. The same pattern, with a local called hata, is being cleaned up in other files in the project alongside this one.

I am not rewriting these handlers into something broader, such as removing the ProjectData calls or merging the connection-close logic. That would change behaviour and deserves its own look. No new test is needed. The existing paths should still show the same error message and still close an open connection before reporting.